The test host builds scenes that differ from the real game in two ways. First, the plane's trail particles don't pause along with the rest of the game, because the trail object has no pausing behaviour attached. Second, the start view's skip-level button is active from the moment it is built, even though the real view starts with it hidden. The host scenes should match the game on both points, so that tests of pausing and level start see what players see.

The host code builds each aircraft by hand. Its "Trail" child gets a ParticleSystem, a ParticlesColorChanger and an OnLandParticlesKill, and nothing else. In the game, pausing probably relies on a ParticlesPauser component on that object to freeze the particles. Without it, trails in the host keep emitting while everything else is paused. The fix is to add typeof(ParticlesPauser) to the same Child call, which needs a using for Planes.Animations. I could try pausing particles from test code, but that would only hide the gap. Adding the component makes the built object match the real prefab. The start view has a similar gap: Button(start, "SkipLevelButton") creates an active object. StartView probably decides when to show it through the PlanesButton stored in "skipLevelButton". I deactivate the button right after creating it and before wiring it up, so StartView's own logic controls it. Listeners and components can still be added to an inactive object.

A test should check two things. With the game paused, the trail's particle system is paused too. On a fresh start view, the skip button is hidden until StartView chooses to show it. Tap-by-name lookups probably need to cope with the button being inactive, and that still needs a look.